The travel card "apply transfer" result page cannot be used right now. Its code-behind and layout-building code refer to named elements by field, but the class does not declare those fields, so the page does not build. This covers the headers, the from/to account details, the receipt view, the save and share actions, and the Done button. The page must build again and show the transfer result with its receipt, save, share and Done actions.

CardApplyTransferResultPage is a partial ContentPage. Its summary comment says it builds the page tree in code, registers each named element in the page's name scope, and copies each one to its field, so name lookups and code-behind handlers see the same instance. Those fields are not declared anywhere in the class today. Every assignment and every handler that touches something like DoneButton, SaveActionLabel or FromAccNoLabel therefore has nothing to bind to, and the class fails to build.

I'll declare one field per named element at the top of the class, using fully qualified global:: types so the declarations stay clear of the file's usings. I could swap every field use for FindByName calls, but that spreads casts through the handlers and breaks the "same instance" promise the builder comment makes. Plain fields keep the builder and the code-behind consistent. The set includes a receipt copy of the content (ReceiptView, ReceiptMainContent, ReceiptHeaderLabel, ReceiptTransactionDateLabel, lblCopy) next to the on-screen MainContent with HeaderLabel and TransactionDateLabel. MainFrame is the project's CustomFrame rather than a stock Frame.

The risky part is matching, not adding. Each field name must be spelled exactly as the builder registers it, and each type must be the element's real type. SaveAction, ShareAction and MainAction are AbsoluteLayouts, not buttons, and FromToGrid is a Grid. One mismatch brings back a build error or an invalid cast. The remaining builder and handler code still needs a check against this list. A test should construct the page and assert that each field is non-null and is the same object FindByName returns for its name.